The ladder editor form uses several names for the same things, and some of those names say nothing about what they do. The routine that turns a cell's stored bytes into its key/value map is called GetMap in some places and LadObjParse in others. The live debug snapshot is mDebugInfo in one place and has an unclear name elsewhere. Other helpers and a label have cryptic names too. This makes the form hard to read and search. I want one consistent, descriptive name for each of these across the whole form, with no change in behaviour.

Every cell of ladderTable holds a byte array. Wherever the form needs to know what a cell contains, it casts that array and passes it to GetMap, which returns a Dictionary of strings. It then reads the cell type through the key ResourceStrings.StringTable.GetString(1468). This happens in the branch-walking loops, the per-row column scan, cut, copy, the double-click debug edit, the click-to-edit path and the count of used rows. Cells are written back with SerializeBlock. The reading side, though, has a name that doesn't pair with it. Another part of the form calls what looks like the same operation LadObjParse, so there are two names for one idea.

The debug snapshot has the same split. The double-click handler guards on mDebugInfo being non-null and isReady, and passes it to FormDebugEdit. The tooltip builder and the disconnect path use kk7Gomoig3 for what is evidently the same snapshot, since they read isReady, debugUpdate and GetContentValue from it. Other members of the form have opaque names too. IsValidResponse actually answers whether the controller status word means running. GetStepCount counts rungs. frexvaf5wh is the connection indicator label. add2CoilList adds a watch row.

I plan to rename throughout rather than add aliases. I could keep GetMap and add a forwarding DeserializeBlock, or wrap kk7Gomoig3 in a property. That would leave two names alive, and the confusion would stay. DeserializeBlock is the natural name because it mirrors SerializeBlock. The debug field becomes debugInfo, which matches how the double-click code already talks about it apart from the prefix. In this file, each GetMap call and all three uses of mDebugInfo change. Nothing else changes: the guards, the 1468 lookups, the EditableElements/DebugEditable/ClickApplicableElements checks and the cut that writes an empty SetMap("") block all stay as they are.

The main risk is assuming that two old names are the same thing when they are not. I still need to confirm two points. First, that GetMap and LadObjParse resolve to one method, or at least behave identically. The search code checks the parse result for null for empty cells, while the callers in this file index the map directly. If they are separate implementations with different empty-cell handling, merging them under one name changes behaviour somewhere, and that has to be decided on purpose rather than slipping in. Second, mDebugInfo and kk7Gomoig3 must be the same storage. If one is a property over the other, only one declaration should survive. Nulling the field on disconnect must still clear the snapshot that the double-click check reads.

Beyond this file, the declarations have to change: the parse method, the debug field, IsRunning, CountSteps and AddWatchRow. The label rename must also reach the designer code, where the control is declared and laid out. Other forms that touch the form's members by name need a search too. The string lookups go through numeric ResourceStrings keys and resource names such as FormLad_String42, not member names, so they probably stay valid. Anything that binds by member name through reflection or designer serialization would break without a compile error, so it needs a look.

A test should pin down that behaviour stays the same. Cut must still capture a cell into copiedCell and leave an empty block behind, and copy must capture without changing the cell. Double-click must open the debug editor only when the snapshot exists and reports isReady. The used-row count must still come from the last row that has a non-empty type. Stepping past the last rung must still wrap to zero. The search must still skip empty cells. A clean build with no leftover references to the old names is the first check.